The IS 800:2007 working-stress designers no longer line up with the section library's current shape names and result namespaces. The section-classification step still tests for a wide-flange shape, so rolled I members are probably not recognised there. I want this designer to build against the current libraries, and I-sections, like angles and channels, to record only the flange slender limit.

At this point the designer fills in the slender limits with a shape test. If `GetMember().Section.Shape` is `Angle`, `Channel` or `WideFlange`, it writes only `FlangeSlenderLimit[Index]`. Any other shape falls to the else branch, which records both flange and web limits. Other code now uses the current section-library names: the member factory maps `EShape.I` to `MemberI07WSD`, and uses `Angle` and `Channel` in place of `SingleAngle` and `CShape`. `WideFlange` either no longer exists or is no longer what rolled I sections report. In the first case the file will not compile. In the second, I members silently take the both-limits path. The fix is to test for `EShape.I` in place of `WideFlange`, which keeps the intent of the comment: the wide-flange family gets only the flange limit.

The same clean-up touches the usings. The `IS_800_07LSD.Built_ins` import looks unused here, so I drop it. I add `IS_800_07WSD.Results`, which is probably where the type behind `Results.SectionClassificationCapacitiesWSD` now lives. The cast to `ISectionClassificaionCapacities07LSD` stays as it is.

Other shapes such as built-up I, box and tube still take the else branch. Whether built-up I should also skip the web limit still needs a look. A test should check three things: an I-section records only the flange limit, angles and channels do the same, and a box section records both the flange and web limits.